A `PlaneIntersectionResult` built with a `Line` payload only accepts the old Intersecting and Parallel result kinds. It should accept the result kinds that actually yield a line: `Line` for two crossing planes and `Coincicent` for a line lying in a plane. Other pairings should still throw `ArgumentException`.

Right now the `Line` constructor of `PlaneIntersectionResult` throws `ArgumentException` unless the type is `PlaneIntersectionResultType.Intersecting` or `Parallel`. The result type is probably being reworked elsewhere so that a plane/plane crossing reports `Line` and a line lying in the plane reports `Coincicent`. The spelling of `Coincicent` is odd, but it is the member name callers use. With the current guard, both of those results would be refused. Parallel was never a good fit anyway, because a line parallel to a plane and off it has no intersection line to carry.

I'll change the guard to accept exactly `Line` and `Coincicent`, and update the summary comment to match. The comment should still say that any other pairing throws and that unset payloads stay null. The pairings for Plane with Coplanar and XYZ with Point should stay as they are. Tests should pin down that `Plane.Intersect` with a plane gives `Line` and a line direction along Y, and that a line lying in the plane gives `Coincicent`. They should also check that constructing with `Point` plus a `Line` still throws `ArgumentException`. Any other code that still uses the old member names probably needs a look.